The setup metadata code still uses old, inconsistent names for the object-type codes it reads and writes. Examples are EnumValueNV, EnumValue, EnumAccess and EnumRecordType, and elsewhere a mix of per-area enums like LinkInfoType and RecordTypeInfos. The names should be descriptive and come from one consistent ObjectType vocabulary, so the serialization code is readable and maintainable. The binary format on disk must not change.

The enumeration value's Writer emits a type tag before each block of the record. The neutral value is tagged ObjectType.EnumValueNV and written with its element count. Each language text is tagged ObjectType.EnumValue with an element count of 1. Each access entry gets its ObjectType set to EnumAccess, and each record-type role is set to EnumRecordType before its own Writer runs. Those names are unclear about what they denote. Elsewhere in the project, callers are moving to clearer members such as Method, MethodRole, MethodScreen, LinkControl and RecordType. So here I rename to EnumerationValue, EnumerationLanguageValue, EnumerationValueRoleInfo and EnumerationValueRecordTypeRole.

This is a rename only. The control flow stays the same: the elementCount > 0 guard, the per-language loop and the access loops all keep their shape. What matters is that each new member keeps the numeric value of the member it replaces, because the value goes into the file as a short. I still need to check the enum definition to confirm that. I should also update the matching reader cases and any other users of the old names. A round-trip test should write an enumeration value with neutral text, language texts, roles and record-type roles, then compare the emitted tag shorts against a file written before the rename.